In the Open ScrapBook dialog, the delete action currently does nothing once a book is selected. It only complains when nothing is selected. It should delete the selected ScrapBook and all its pages after the user confirms. It must refuse when only one ScrapBook remains, the same way page removal does.

Right now the delete handler in frmOpenScrapBook checks whether lstBooks has a selection. If it doesn't, the handler shows "No Scrapbook is selected" and exits. When a book is selected it falls through to the end of the Try block without doing anything, so deletion is simply missing. I'll follow the rule that already applies to pages and keep at least one book. If lstBooks.Items.Count is below 2, I show "There must be at least 1 ScrapBook". Otherwise I ask for OK/Cancel confirmation naming the book, because the delete is permanent and takes every page with it.

The actual removal belongs on frmScrapBook as RemoveScrapBook, keyed by the selected item's text. After it runs, I call ShowBooks so the list reflects the change. I still need to check what RemoveScrapBook does when the deleted book is the one currently open. A test should cover three cases: the single-book refusal, cancel leaving the book untouched, and OK removing the book and refreshing the list.